Parts of the GameManager partial class carry needless noise. There are temporaries that are only passed straight on, and inside the class it reaches itself through `GameManager.Instance` or `Singleton<GameManager>.Instance` when a plain member access would do. There are also redundant casts on literals and on the counts passed to analytics. This makes the input and analytics code harder to read. It should be cleaned up so it reads directly, with no change in behaviour.

In this file the button scale is put into a local `TargetScale` that is then copied into `buttonScale`. The two raycast handlers copy `hit.collider` into `hitCollider` just to read `.gameObject`. The superskill info event passes `GameManager.Instance.gameStartCount` from inside GameManager itself. None of these middle steps does anything. I'll assign the `Mathf.Min` result to `buttonScale` directly, use `hit.collider.gameObject`, and pass `gameStartCount` unqualified. The min expression stays the same, so the worked example in the comment above it still holds.

The other GameManager partials get the same treatment. I drop `Instance.` and `Singleton<GameManager>.Instance.` prefixes, read the `throwNumber` field in place of `Instance.GetThrowNumber()`, and drop `UnityEngine.Object.` in front of `Instantiate`. I also remove the `(float)` casts on analytics counts and `(long)1`, and collapse `ShouldAskRating` into a single return. Here is the one real caveat. Using `this` in place of `Instance` only matches if they are the same object. A comment elsewhere says duplicate instances return early and only the survivor registers handlers, so I'll check that none of these paths can run on a duplicate. I'll also make sure dropping `(float)` still resolves to the same `NewEvent` overload and doesn't quietly pick a different one. `GetThrowNumber` should probably return `throwNumber` unchanged, but I'll confirm that. Tests mainly need to pin down that the button scale and analytics values come out the same as before.